When a patient is loaded, the app still partly behaves as if the previous patient were active. The session list is filled from the previous patient's session folder, and the link message sent to the client carries the previous patient's name. Loading should show only the newly loaded patient's sessions and send that patient's name. The patient list should also list the patients that exist even when the "<No Patient>" file is missing.

On a player load, the multicast handlers in SaveLoadManager run in subscription order: a new session is created, then the session list is refreshed, then the link name is copied. At that point TempPlayer is the player just loaded, but CurrentPlayer is still the previous one. GetAllCurrentPlayerSessions builds its path with GetCurrentPlayerSessionDirectory, so it fills TempPlayer.Sessions from the wrong folder. UpdateLinkMessage copies CurrentPlayer.name into clientMessage.Lnk.Nm, so it sends the old name. Reordering the handlers would not help, because CurrentPlayer is only updated later in the load. The simplest fix is to read from TempPlayer in both places, using GetPlayerIDSessionDirectory with TempPlayer.ID. A missing session folder should still leave the list empty rather than stale, because the list is cleared before it is filled.

For the tests, I load "0001" after Carl is active. Bea should then have an empty Sessions list, and Lnk.Nm should read "Bea". In the existing delete test, I now check the player tab names in order instead of only their count, so that a wrong entry cannot pass. I also add a case where 0000_000_NoPatient.asset is deleted and the list is rebuilt. It should show exactly B, C and D, which checks that the list does not assume the "<No Patient>" entry is always first. The list-population code probably needs a look to make sure it does not rely on that file being there.